The XML doc summary describing how families are appended as items sits above the IDataGridViewEditingControl region marker, not above the method it describes. IntelliSense and readers therefore attach it to the wrong member. Move it onto the method and keep the region label short.

Right now a summary saying "Appends one item per family that has a category, wrapping it in FittingFamily. Existing items are not cleared" precedes the `#region IDataGridViewEditingControl` line. The member that follows it is EditingControlDataGridView. So the summary documents that property, or is probably flagged as a misplaced XML comment. Its wording plainly belongs to SetItems(List<Family> families, bool isNull), which loops over the families further down. The region label also carries an extra explanation that reads like a stray comment.

I'll move the summary directly above SetItems and shorten the region label to just `IDataGridViewEditingControl`. This is a documentation-only change with no behavioral effect. I'm keeping the existing wording instead of rewriting it, because it matches what the loop appears to do. Whether items are really skipped when a family has no category is worth a quick look at the loop body. No tests are needed, but the build should show no misplaced-comment warnings for this spot.